Reading some Canon images gives wrong metadata or fails. When GPS seconds are stored with a denominator other than one, the seconds come out as the raw numerator: a latitude of 35.5125 should read 30' 45" N. A GPS date stamp in any form other than "yyyy:MM:dd" throws out of Initialize, so nothing else gets read. View images asked for at a bounding size fill its shorter side and spill past it, when they should fit inside. I want correct seconds, a "-" time with the rest still read for odd dates, fitted view images, and tests that hold all of this in place.

GetDMSStrFromRational only checks Denominator2. When it is 1, it prints Numerator3 as the seconds and ignores Denominator3, so 4500/100 comes out as 4500 instead of 45. I'll keep the whole-minutes branch but divide Numerator3 by Denominator3. I'll also enter that branch only when Denominator3 is non-zero, so seconds with a zero denominator drop into the fractional-minutes path and don't cause a divide by zero. The test latitude changes from 35.5 to 35.5125. That probably makes the writer store seconds as a scaled rational, which would exercise the division. The expected suffix becomes 30' 45" N. The longitude assertion stays as it is, to show whole seconds are still right.

In the GPS time block, the date string goes to DateTime.ParseExact with the format "yyyy':'MM':'dd". Any other form throws a FormatException. Nothing catches it, and the throw skips the handle releases at the end of Initialize. Wrapping the call in try/catch would work, but folding TryParseExact into the existing hour/minute/second guard is shorter and leaves m_GPSTime at "-" by the same path as negative components. An empty stamp fails the same way. To test this, I'll take the bytes of an image already written, find "2025:07:08\0" and overwrite the first colon with '-'. Then I reopen the file and check that Initialize returns true, GPSTime is "-", and the longitude is still read afterwards. That needs System.Text for Encoding.ASCII.

The view image test has a 600x400 picture asked for at 300x300. It currently expects 450x300, which means scaling to fill the height and overflowing the width. The requested behaviour is to fit inside the box, giving 300x200. The pixel probes move to y=100 and x=290 so they stay inside the smaller image, still red on the left and blue on the right. The scaling itself lives in the viewing code and needs a look there. The preview test in the form suite has to agree: an 800x600 window should now give 800x533. The cropped-read indexing around lEdSize.width probably needs checking alongside it.

Finally, after sorting thumbnails by file name, I'll assert that FilePathFromIndex(0) returns the first sorted path. That ties index lookup to the display order the test already checks, so a later change can't let the two drift apart.